Several UI mediators, including the red-envelope ranking screen, the faction search, the system red-envelope record panel and the mail list, pull in the whole ALDAREX namespace just to reach the game data manager and the face/window centre. Importing that namespace wholesale probably brings in type names that collide with names from the other imported namespaces, so simple names in these files are ambiguous or fragile. I want these mediators to compile cleanly without that namespace-wide import, while still reading the same data and opening and closing the same screens exactly as they do now.

Right now the ranking mediator has a `using ALDAREX;` directive next to `UI`, `UnityEngine`, `Ixlarel.Asset` and the System namespaces. It uses only two things from that namespace: `GameDataMgr`, for `shiLiHongBaoData` (the ranking list, `rankType`, `myValue1`, `myValue2`, `paiHangBiaoTi`), and `FaceCenter`, to close the screen in `guanBi`. The other types it names, such as `ShiLiHongBaoData`, `HongBaoPaiHangItem`, `JSUtil`, `UIPanel` and `MediatorBase`, are probably meant to resolve from the global namespace or the other imports.

The trouble with a namespace-wide import is that every public type in ALDAREX becomes a candidate for every simple name in the file. If ALDAREX declares a type whose name matches one from `UI` or `Ixlarel.Asset`, the compiler reports an ambiguity; a type of the same name in the global namespace takes precedence over the imported one. The mediators around this one have the same pattern. The mail mediator also imports `Expand`, which does not look needed and which I'll drop too, but only after checking that nothing in that file depends on it. The cleanest fix is to stop importing ALDAREX in these mediators and write `ALDAREX.GameDataMgr` and `ALDAREX.FaceCenter` at each use.

I considered using aliases such as `using GameDataMgr = ALDAREX.GameDataMgr;`. That keeps the call sites short, but it still puts names into file scope that could shadow or collide later, and it makes the origin less obvious to someone reading a single line. Writing the full name at each use is wordier but impossible to misread. It also matches what I'm doing in the other mediators, so the convention stays the same across files. A `global::` prefix would be the next step only if `ALDAREX` itself became ambiguous, and there is no sign that it is.

Behaviour has to stay exactly the same. The wrap list still sets `minIndex` to `-(Count - 1)`, with `maxIndex` at 0 and `LieShu` at 1. `RefreshEquip` still uses `Mathf.Abs(realIndex)` as the list index and hides rows past the end. The `switch` on `rankType` still dispatches to `setGongHui`, `setFa`, `setQiang` or `setDanGe`, and each of those recomputes `minIndex` before resetting the wrap, toggles the header and value labels, and fills in the text. `guanBi` still calls `CloseHongBaoPaiHang`. Every change is only about how a name is resolved. None touches logic.

The risk is missing a use. Any unqualified reference to some other ALDAREX type left in these files will now fail to compile. So after removing the directive I need to build and chase every error, rather than assume `GameDataMgr` and `FaceCenter` are the only two names involved. I also need to check the mediators not covered here. Any that still rely on the import should get the same treatment, or they will keep the collision risk.

For verification, the main gate is a clean compile with no ambiguity warnings. After that, a manual pass should open the ranking screen once for each rank type and confirm that the headers, the personal values and the title match the data. It should check that a list with zero entries still shows no rows, and that the close button dismisses the screen. Similar quick checks on the faction search, the system red-envelope record panel and the mail list, including mail sort, claim-all and the delete-all confirmation, would confirm that nothing changed at runtime.